Stamina gains on the game side stop at the stored maximum alone. The client shows the cap as that maximum plus the role's PsMax. Resting at the inn should restore stamina up to the cap the client reckons, and a knocked-out player should wake with half of it.

The inn test gives the player 100 money, enters the map and talks to the waiter. It records stamina, pays the fee and then checks only that money fell to 80 and that stamina went up. That check cannot tell a capped gain from a full one. A fresh player probably starts at or near the stored maximum of 100, so a server that clamps to 100 still passes while the client, which shows a larger cap, disagrees. The fix is to clamp against the cap the client uses, the stored maximum plus the role's PsMax, everywhere stamina is restored. That covers at least the inn room and the wake-up after a walk uses up the last stamina. Other restore paths probably need a look too.

To pin the room down, I set stamina to 90 under the world lock before EnterMap. Setting it before entering means the client starts from that value. The room's 30 then goes past 100, so a cap at the stored maximum would give only 10. I then assert the gain is exactly stamina + 30, and keep the fee check at 80 money. A separate walking test covers the knockout. It starts at 1 stamina and walks enough steps to spend it, then expects the client's stamina text to read "100/200".